The database-backed scripts (User, UsingDB, SamuraiSettings) carry small bits of needless indirection. Examples are a local copy of the table name used only once, and a temporary variable that is returned straight away. Tidy these so the code reads directly, without changing any behaviour.

In User, the setup method copies TableName into a local string Table just to pass it to db.CreateTable. ReadFullTable(string myUsername) stores the result of db.ReadTableForUser in a local called result and returns it on the next line. Neither local adds meaning, and the copy hints at a difference from TableName that does not exist. I want to pass TableName directly and return the call's result directly. The Cols and ColType arrays stay as they are. So does the try/catch that swallows the exception when the table already exists.

The same pattern appears in UsingDB and SamuraiSettings. UsingDB's ReadFullTable returns a TopTen local from db.ReadTopTable, so I'll make the same edits there to keep the scripts consistent. In SkeletonSettings the name comparisons have redundant parentheses, which can go too. Behaviour should not change: the same table is created and the same ArrayList comes back. A quick check that the table creation and per-user reads still work is enough.